If you press a direction while the snake game is paused, the pause is cut short and the snake starts moving again. A direction input during a pause should only change the heading. The snake should stay still until the game is unpaused.

Each input handler (InputUp, InputRight, InputLeft, InputDown) sets dir and then sets TicTime to TicTimeLimit. That makes the next FixedUpdate move at once instead of waiting a full tick. The existing comment says nothing about the pause, but TicTimeLimit probably holds the pause duration in that state. Jumping the counter to the limit therefore ends the pause early. I'll skip the counter jump when pause is set and still record dir, so the new heading applies once play resumes.

An alternative is to leave the handlers alone and change how pauseSwitch or the tick logic uses TicTimeLimit. That spreads the fix across more code. It may also change unpaused timing, so I'd rather guard the four assignments. The test should pause, call InputRight, run 20 frames, and assert the snake's position hasn't advanced past (2, 0, 1). That pins down that an input no longer breaks the pause.